On the dealer export stock screen, the total stock amount header keeps showing the first value it loaded. After a refresh the list updates but the total does not. Also, when there is no network, the loading indicator can stay on screen. Both should reflect the current state.

At present, the method that loads export data sets txtTotalStockAmmount.Text only inside the branch where exportListAdapter is still null. That branch runs on the first bind only. On later loads, such as a swipe refresh, the adapter already exists, so the header keeps the old DealerTotalStockAmmount while the list shows fresh items. I'll move the text assignment out of that null check, next to where txtTotalStockAmmount is made visible, so every non-empty result sets it from items[0]. That is cleaner than copying the assignment into the adapter-exists path. It still depends on items having at least one element. This branch probably runs only when the list is non-empty, but I should confirm the guard around it.

The offline path is separate. When IsNetworkAvailable(false) fails, it calls BindData and returns early. It never hides lnrLoader, which an earlier call may have left visible. I'll hide it before returning. A test should refresh with a different total and check that the header updates, and should go offline while the loader is showing and check that it disappears.